When the host starts a network battle, waits for players, and cancels with Escape after one client has joined, that client still counts toward the next wait the host opens. Cancelling should leave the host with no one counted, so the next battle waits for the full number of players.

In the host's new-battle flow, the menu entries at index 7 and then 6 probably set how many players to wait for and then start the wait. The host then collects joiners in host.network.Players. When I cancel with Escape, the waiting state ends, but the players gathered so far probably stay in that list, or stay connected. The next wait then starts with them already counted and can go ahead short of players. The fix belongs in the cancel path: leaving the wait should drop or disconnect everyone who joined and empty the player list. I could instead reset the count whenever a wait starts, but that leaves a client connected to a host that is no longer waiting. Clearing on cancel deals with both.

The regression test opens a wait and joins one local client. It pumps both games until Players.Count is 1, then presses Escape and asserts that Waiting is false. The existing scenario then runs with two extra selections of entry 7 before starting. It checks that the host is in NetworkMode.Server and that the battle is not yet enabled, so the leftover player must not have been counted.